The UI tests that drive the emulated oximeter are unreliable. In the trend-loading test, the dialog handlers sit and wait for the device inside the handler for up to five seconds. The second load, after clearing trends, expects the device to return nothing at all. A live device can record a fresh block between the clear and the next read, so that expectation is too strict. The test also never checks that the clear command actually reached the device. The device-info test waits the same way. I want these tests to pass reliably and to check what really matters.

Today the trend test opens the load dialog through `Ui.OnDialog<LoadTrendsDlg>`. The handler calls `Ui.Pump` until the "ОК" button is enabled, with a 5000 ms cap. Then it unchecks item 0 and clicks OK. After `ItemCommandClearTrends`, a second handler waits the same way and clicks OK, and the test asserts `dlg.trendsList` is empty. The device-info test uses the same pattern: it pumps inside the handler until a label reads "ATmega64". Pumping a nested message loop inside a dialog callback is fragile. If the button never enables in time, the handler carries on with a half-filled dialog. Item 0 is unchecked whether or not it exists, and the test fails for reasons that have nothing to do with the code under test.

I would rather not block inside the handler. When the dialog is not ready yet, the handler re-registers itself with `Ui.OnDialog` and returns, so it runs again on a later chance. When the OK button is enabled, it acts. I will pull this into a static helper, `pickAllButFirst`, because both loads in the test need it. It unchecks item 0 only when there is more than one item, so a list with a single block is loaded as it is instead of being emptied. For the device-info test I will use a self-referencing `Action<DeviceInfoDlg>` that re-registers until the "ATmega64" label is present, then collects the label texts and sets `DialogResult.OK`. Raising the timeout would be the cheaper fix, but it keeps the nested loop and only makes a failure slower.

The empty-after-clear assertion is the real cause of flakiness. The emulated device probably keeps producing trend data, so a new block can appear between the clear and the reload. I will relax the check to what clearing actually guarantees. At most one block comes back: `Count <= 1`. Every block returned has a start timestamp, read from bytes 2 to 5 as an Int32, that is later than the timestamp of `second`, the block loaded before the clear. That proves the old data is gone without assuming the device is idle. I will also assert `device.Has("command EF 02")`, so the clear is confirmed at the protocol level and not only through the "Тренды были удалены из памяти прибора." message.

Timing between steps also matters. Right after the first load, `frm.io` is null, but the device side may still be settling. I will pump for 500 ms before the clear and again before the reload, so each command starts from a quiet port. Last, I will assert that no message contains "Exception", because a swallowed error during the second load would otherwise go unnoticed. I will also pull the computed start time into a local `start` so that assertion reads more clearly.

Edge cases need care. Zero new blocks must pass, and the relaxed count allows it. One new block must be kept by the helper, which the `Count > 1` guard does. `Assert.All` over an empty list passes trivially, which is what I want. Whether the OK button ever becomes enabled with an empty list depends on the dialog. If it does not, the re-registering handler never clicks, so that path still needs a look.

Elsewhere, the same "no Exception messages" check in another test should use `Assert.DoesNotContain` for consistent style. The device emulator's teardown should delete its `Port` file after the process exits, so stale port files do not leak into later runs.